GetCFCFileAndFirmware fills the CFC file, firmware and bootloader outputs only when the phone's root matrix is LEGACY. Those outputs are meant for the upgrade matrices the phone asks for, so today they come back empty in the case that needs them. The firmware path is also glued together with a hard-coded backslash, which breaks on systems that do not use "\" as the separator. Both need fixing.

Right now GetCFCFileAndFirmware clears cfcFile, firmware and bootloader, then checks PhoneIdString.PhoneModel.RootMatrix.MxType. It walks UsecaseToRecipeLookup only when that type is MatrixType.LEGACY. The outputs belong to the upgrade flow the phone requests, so the guard should test MatrixType.UPGRADE. Whether a LEGACY matrix should also be let through is not mine to settle. I keep it to UPGRADE alone, fix the doc comment to match, and any LEGACY caller probably still needs a look.

In the XMLFILE branch the name is appended with a literal "\\". I swap that for Path.DirectorySeparatorChar. The FASTBOOTFILE branch already uses Path.Combine, and the other edits in this change do the same to other hard-coded separators. Path.Combine doesn't fit here, because firmware may still be empty when XMLFILE comes first, and the code relies on that leading separator being kept. The comment example then reads "<dir>/fw/x.xml". A test should check that an UPGRADE root matrix fills the outputs and a LEGACY one leaves all three empty. It should also run the XMLFILE and FASTBOOTFILE steps in both orders, asserting the same platform-separated path each time.